Several gift windows each carry their own copy of the gift purchase flow. Each copy looks up the SDK goods info, checks the purchase-protection timeout, calls the pay SDK and, on success, sets the protection. These copies can drift apart from the gift list's behaviour. I want this window's buy button to go through the same shared purchase path as the gift list, so every entry point behaves identically.

Right now OnClickBuyBtn fetches the GiftDoc for giftId and looks up the goods info through WCGPHPGoodsConfigMgr. It buys only when the goods info exists and RechargeGiftMgr.IsRechargeGiftTimeOut is false for the doc. Otherwise it logs "找不到SDK商品信息", which is misleading when the real reason is the protection window. BuyGiftCallBack parses the id and calls SetRechargeGiftTimeOutProtect. A sibling window has the same block except that its callback also calls hideWnd. The monthly-card windows also duplicate hero-selection logic.

I'm replacing the body with a call to the shared RechargeGiftBuy.Buy(giftId, onSuccess) and deleting the local BuyGiftCallBack. This window does nothing extra after a purchase, so it passes null. The sibling passes hideWnd. A success callback keeps the one variation point without needing a subclass or a flag. I need to confirm that the shared helper treats a null callback safely and still sets the timeout protection, and that nothing else references this window's callback. A test should check that a successful buy sets the protection for giftId, and that a missing goods entry or an active protection doesn't reach the SDK.